The XY trend chart component does not build against the project's current shared enums. The members it still uses, such as VarDataTypes.FLOAT, DigitalFmts.Dec and ConditionEnum.OFF, no longer exist. The member names need updating in the axis and sample-condition settings, the scale panel and the chart form. The defaults and the saved sample-condition value should keep the same meaning, so existing projects still load and the component compiles.

Right now the chart's data class starts both axes with VarDataTypes.FLOAT and DigitalFmts.Dec. It stores the sample condition as a ConditionEnum, which starts as OFF. The string setter reads that value back with Enum.TryParse into a ConditionEnum. The shared enums now use other names: VarDataTypes.Float, DigitalFmts.Signed, and a sample-condition state that lives under SecurityModEnum.UseState. So every reference to the old names needs updating. I'm mapping the old default Dec to Signed, and OFF to UseState.OFF, which keeps the same spelling. The SampleCondition property, its backing field and the local in the setter all switch to SecurityModEnum.UseState together.

I'm not adding a compatibility shim or alias enum, because the rest of the component is moving to the new names in the same sweep. The scale panel, the form's type/format lists, the trigger-format checks and the GroupStyle paint calls all change too. One edge case needs care. Stored projects persist SampleCondition as a string, and Enum.TryParse parses by name, so any saved names that no longer exist in UseState would silently fail the parse. I still need to check which UseState member names match the old ConditionEnum values. A test should round-trip "OFF" and every other saved condition string through the setter and confirm the axis defaults.